The level tests press HUD and pause-menu buttons through their own helper on the jungle-level test support, while the menu tests already have a general way to find and tap an active control by name anywhere on screen. So there are two lookup mechanisms that can disagree about which control a name refers to, and some tests even invoke a button's onClick by hand. I want every test that taps a level control (pause, resume, reload, gun selector, aim, crouch, cover, power items, back to menu) to go through the one shared, screen-wide tap, so the behaviour stays consistent across test suites.

Right now JungleLevel carries its own Control<T>(name), which walks JungleScene.hud and JungleScene.inGameMenu with GetComponentsInChildren<T>(true) and takes the first control with a matching name. Tap(name) invokes the onClick of that Button, and Fire(bool) uses Control<EventTrigger>("btnFire"). Separately, MenuTest exposes Find<T>(name), which uses FindObjectsOfType<T>() and matches on name, plus a Tap for the active button of that name. That leaves two lookups that disagree on one important point. JungleLevel's version passes includeInactive = true, so it can find and "press" buttons on objects that are hidden. MenuTest's version only sees active objects.

That difference is the real reason to merge them. A test that taps a button the player couldn't actually reach, such as Resume while the pause menu is closed, passes under the old helper when it shouldn't. With the screen-wide lookup over active objects, the tap only lands on a control that is really there. That is what a player can press. I also lose a piece of coupling: the old helper hard-codes which two roots count as "the level".

I could instead keep JungleLevel.Tap and make it call MenuTest.Tap. That would be less churn, but it keeps two names for one operation and hides where the semantics live. Removing Control and Tap from JungleLevel outright makes every call site state plainly that it uses the shared tap. Fire should switch to MenuTest.Find<EventTrigger>("btnFire") for the same reason. The remaining JungleLevel helpers, such as Hud<T>(), aren't lookups by name, and I'll leave them alone. In PowerItemTests, night.GetComponent<Button>().onClick.Invoke() bypasses any lookup at all, and MenuTest.Tap("NightVisionCamera") should replace it. I'll widen the Find summary to say it covers the menu's controls and the level's.

The edge cases come from the active-only lookup. In this file, Resume has to be tapped while the pause menu is open. That holds, because btnPause is tapped first in each sequence. The same is true of the video test in HudTests. BackToMenu is tapped after btnPause on the second level start, so the menu is active then. The power-item buttons NightVisionCamera and TemperatureCamera have to be active in the HUD at the moment of the tap. I expect they are, but I need to check, since the old helper would have found them hidden too. There is also a question of duplicates. FindObjectsOfType spans the whole scene, so if a menu scene and the level both have an active control with the same name, First could pick the wrong one. Each call site needs a quick look for that, with btnPause and BackToMenu the likeliest to collide.

Beyond this file, the other call sites have to move over too: HudTests (GunSelector, btnPause and Resume around the video), PowerItemTests (btnReload and the night-vision item), and PlayerTests (GunSelector, btnReload, btnAim, btnCrouch, btnCover). After that, nothing may still reference JungleLevel.Tap or JungleLevel.Control, or the build fails. That is the check that the migration is complete.

No new test is needed. The existing assertions already pin down the behaviour: the pause state, timeScale and HUD canvas after btnPause, the resumed Time.time, the saved mute and sensitivity settings read on the next start, difficultyChange frozen across the pause, and the camera effects that the power buttons switch on. If all of them still pass and Host.Errors stays empty, the shared tap resolves the same controls the old one did, and none of these tests relied on pressing a hidden button.